NPC spawning now needs to know whether a request comes from the running battle logic or from somewhere else. The battle logic's PvE and PvP spawn calls should always identify themselves this way, so NPCs spawned during battle get the behaviour meant for that context.

At the end of this routine in BattleLogicService, after SpawnRandomItemOnOneRandomSpawnPoint, the code branches on mapTemplate.IsPvEMap(). PvE maps go to npcService.SpawnNPCs, and PvP maps go to SpawnPvPNPCs, which also gets GetHighestPlayerLevelByTeams(). Neither call says where it comes from, so the NPC service probably can't tell these battle-driven spawns from other callers. Other work is moving hero-id handling under HeroService, with NextHeroId becoming nested there, and the NPC service seems to need that distinction as part of it.

I'm passing an explicit true in both branches rather than adding a default or branching here, so the intent is visible at each call and the PvE and PvP paths stay in step. Both service signatures need the new parameter, and every other caller needs a look to decide which value it should pass. A test should run this routine once on a PvE map and once on a PvP map, and check that each spawn goes through the battle-logic path.